At the moment the device does not keep the receipts it prints. A receipt cannot be found again or printed again after the sale, and the printer setting is not remembered from one use to the next. The device should store each sale's receipt with a running sale number, so that there is a history, newest first, that can be reprinted. It should also remember the print route the user picked.

Today this data service holds wake times, queued results and card number counters behind a lock on _guard. Each operation opens its own DataContext through open(). It has nothing for receipts or for the printer choice. The context is getting Receipts and PrinterChoices sets, so I need methods in the same style: lock, open a fresh context, do the work. NextSaleNumber takes the maximum stored SaleNr plus one. I cast to int? so an empty table gives 0 and the first sale is number 1 rather than throwing. StoredReceipt's key is not database-generated, so the caller supplies the number. LoadReceipts orders by SaleNr descending to show the newest first.

There is only ever one printer choice. SavePrinterChoice deletes the old rows with ExecuteDelete and adds the new one inside a transaction. That way a failure cannot leave an empty table or two rows. LoadPrinterChoice returns null when nothing has been chosen yet, and PrintView then picks a default itself. Tests should cover these points:
- The first sale number is 1, and the next one follows the highest stored number.
- Receipts come back newest first.
- Saving the choice twice leaves exactly one row.
- Loading before any save gives null.

The schema or migration probably needs the two new tables as well.